The deflate compressor has problems. When it emits an empty stored block, the 16-bit field written after the header is zero, which probably does not match what a stored block's length fields require, so strict decoders may reject the stream. Its fixed-Huffman cost estimate is computed from the wrong inputs, so it can pick the wrong block type. Its loops over a block's codes use an unclear bound. Output must always decode and should pick the cheapest block type.

There are three separate faults. In the stored-block branch, after `StoredBlockHeader` and `FlushBits`, the code writes 0 into a 16-bit field. A stored block carries LEN followed by its ones' complement NLEN, so for an empty block that field probably has to be all ones. I'll write `StoredLengthMask` there instead of a literal. Next, `dynamicCost` passes `literalFrequencies` and `distanceFrequencies` to `gi.a`, but `fixedCost` passes `literalLengths` and `distanceLengths` to `gi.b`. The fixed cost should weigh symbol counts against the fixed code lengths, so it needs the same frequency arrays. Otherwise the comparison that rules out dynamic, or lets dynamic win only when strictly cheaper, compares unlike quantities.

The two loops over `block.codes` use a bound named `a`. It is unclear what that member returns, and it may not be the number of stored codes. Both loops read entries by index, so the bound should be `Count`. How `block.codes` exposes `Count` is probably part of the other changes and still needs a look. Tests should check three things. An empty final stored block's length fields must be complements. Blocks whose best encoding is fixed must choose fixed. A round trip through a standard inflater must reproduce the input, including empty input and inputs with matches.